Several test classes each work out by hand where to touch or click on a GUI element. They turn its absolute rect into screen pixels with y flipped, and they script their own one-frame finger down and up. These copies drift apart and clutter the tests. I want the tests to share one way of finding a point on an element and one way of tapping it.

In this file, the play-button test takes play.getAbsoluteRect(), computes the middle, flips y against Screen.height and calls EngineHost.SetTouches. It then runs GameHarness.Frames(1), clears the touches and runs another frame. The At helper repeats the rect maths at a fraction "across" and normalises by the screen size. EngineServicesTests has its own private Tap, and iGUITests has ClickAt, which TitleScreenTests borrows. I'm moving all of this into GameHarness. PointOn gives the point at fractions fx, fy of the rect in pixels with y up, and it defaults to the middle. Tap(Vector2) puts a finger down for a frame and lifts it for a frame. Click takes optional fractions. Then every caller switches over and the local copies go away.

For At, the y value has to stay the same. Before, it was 1 - (r.y + r.height*across)/Screen.height. Now PointOn already returns Screen.height - (…) in pixels, so dividing by Screen.height gives the same number. I use the same fraction for both axes. The existing assertions, like the "03 - Play" click, should pass unchanged. That is the real check that the shared helpers behave the same as the copies they replace.